Story battles tied to missions cannot be started today. Both StoryBattle entry points, the plain story battle and the one-on-one fight with an NPC, throw NotImplementedException, so any mission step that triggers a fight breaks the game. These should launch a battle against the right pokemon team and tell the caller afterwards whether the player won.

At the moment StoryBattle.StartBattle and StartSoloBattle both throw. The row already carries the data a fight needs: its aiIds and its sceneType. The two entry points differ only in which team is faced. StartBattle uses this row's aiIds. StartSoloBattle should prefer the team of the named NPC in the current area, which I get through RoleManager.Instance.GetNPCDataInCurrArea. I fall back to the row's own ids when that NPC is missing or its aiIds list is empty, so a solo battle never starts against nobody.

Since the battle setup is the same in both cases, I'll put it in one private helper instead of writing it twice. The helper adds the self player and an AI player built from the chosen ids to BattleMgr, then starts a Story-mode battle with the row's sceneType. The end callback can be null, so I guard it and pass result.leftWinner as the player's win. A test should cover three things: the NPC's team is used when it has one, an NPC without pokemons falls back to the row's ids, and the win flag reaches the callback.